FreshStart does not reliably restore the System.vdb the application ships with. The copy it restores from can carry changes such as a chosen language from earlier runs, so tests depend on order and history. Every fresh start should begin from the pristine built database.

Right now FreshStart snapshots the database lazily. On its first call it copies DatabaseFile to System.vdb.shipped if that file does not exist yet, then restores from it every time. The snapshot therefore holds whatever state System.vdb had when FreshStart first ran. If an earlier run or test had already written to it, for example setting Language in AppInfo, that state is frozen in and comes back on every "fresh" start. That is probably why the licence test currently sees the About dialog in Italian.

I'll drop the lazy creation and always copy System.vdb.shipped over DatabaseFile, after clearing the Sqlite pools as before. The .shipped file then has to be a copy of the built database, placed beside it by the build. That project wiring still needs checking. If the file is missing, File.Copy now throws instead of quietly snapshotting a dirty database, and I prefer that loud failure. With a truly pristine database no language is stored, so the first start takes the settings dialog's default. The licence test should therefore expect the About text to start with "About" in English. It should keep pinning the demo status and the unchanged key file.